The installation's default configuration file is not applied reliably. When it asks to replace the existing configuration, it is applied again on every start, so anything the user changes afterwards is lost at the next launch. Within one running process it is checked only once, so a newer default file is ignored. A first start should still pick it up. A default file that asks to replace should take effect exactly once, and again only when its contents change.

Today CheckDefaultConfigurationFile relies on a static defaultConfigurationChecked flag. That flag lives only as long as the process. On every fresh start, if the default file exists and CheckDefaultFileForUseNewConfigurationValue returns true, LoadDefaultOption runs again and overwrites the user's options. Inside one process the opposite happens: after the first call that finds the default file, the flag blocks any later application, even when the default file has been replaced. The real question is not "checked this run" but "has this exact file already been applied", and that answer has to survive restarts. So it belongs in the persisted options, not in a static.

I'll drop the flag and hash the default file's bytes with MD5. The hash is only an identity for the contents. I'll store it on the options as DefaultMD5Hash. The method returns early when the default file is missing, or when an option file exists and either the hash matches or the file doesn't ask to replace. I set the hash after LoadDefaultOption, because loading defaults probably replaces the Options object. I still need to check that the new hash is persisted: the options class needs the property serialised, and the caller should save after this runs. A test should cover the full sequence. A first start applies the defaults and creates the option file. A user change then survives a reload even though the default file says replace. Writing a default file with different contents applies it once more.